The attribute validation service in the CMDB business logic no longer builds. The shared enums it uses were renamed: validation error types are now Duplication and Regex, and the attribute value's DataType is stored as an integer. The service needs to follow the current enum definitions so the project compiles again. Uniqueness and regex checks, including the rule that excluded values apply only to String attributes, should behave as they do today. The error string it returns should carry the new error type names.

Today the service collects uniqueness failures and regex failures as AttributeValidationError entries. It tags them with AttributeValidationErrorType.Unique and AttributeValidationErrorType.RegexString, then joins them into a string of the form "{guid}#Unique,{guid}#RegexString". Those member names no longer exist, so the file fails to compile. In the uniqueness check, the exclusion list from UniqueExcludes is honoured only when v.DataType equals AttributeDataType.String. Since v.DataType is now an int, comparing it directly to the enum member no longer compiles either. The SeedWorks using is probably unused, so it can go along with the other fixes.

I'm mapping the members one to one: Unique becomes Duplication and RegexString becomes Regex. For the data type check I cast the enum, (int)AttributeDataType.String, rather than casting the stored value to the enum. That matches how other code compares stored ints against enum members. I'm not changing the check's logic: uniqueness errors still come first, one attribute can appear twice if it fails both checks, and an empty result is still "". I'll update the comment describing the format so it states the new names.

The returned string now reads "#Duplication" and "#Regex" instead of "#Unique" and "#RegexString". Whatever parses it, probably the UI or an API client, still needs a look to make sure it expects the new names. A test should check the exact output format and ordering for an attribute that fails both checks, the empty string when nothing fails, and that excluded values skip the duplicate check for String attributes but not for other data types.